Import code that trims ISBN and contact-name values reads column lengths through accessors with meaningless names such as nmv and lpf. Readers cannot tell which column is meant. The wanted outcome: these lookups read clearly, behaviour stays the same, and the same clean-up applies across the other forms.

In the import routine, each value is truncated to the column's MaxLength before it is stored. For an ISBN attribute that is not empty, the length comes from products.GetIsbn().nmv(). For the contact name, it comes from products.GetContacts().lpf(). The code is correct, but the accessor names give no hint which column they return. Other forms call the same cryptic methods: ContactImportForm uses lpf, lph and lpj, OrderForm uses lgy and lfq, and SearchForm uses lqn and lqm. So the right fix is to rename the methods on the table classes themselves and update every caller. Adding local aliases in each form would leave the confusing names in place.

On the contacts table, lpf becomes TextColumn1. ContactImportForm already feeds the name through UiHelper.FitToColumn with that same column, so both call sites stay in step. nmv becomes ISBNColumn. This is a pure rename, so the substring truncation logic does not change. I still need to check the project for any other callers of the old names. A build would confirm all callers were updated. A regression test should pin down that an ISBN or contact name longer than the column limit is still cut to exactly MaxLength.